The finance receivable export has several failure paths that leave bad results. If the unprocessed-items file name is empty, the run is not stopped up front. If no reference date is set, the user gets a raw runtime error instead of a clear message. A template named with an upper-case ".XML" extension is not treated as XML. When one row fails partway through, its half-written lines stay in the export sheets. A failed final save leaves partial output files on disk. Each of these should fail cleanly, with a clear message or no leftover output.

OnValidate checks the template file name, the export file name and the member company and VAT settings. It does not check unprocessedFileEdit, even though WriteExcelFile combines that text with exportPathEdit into unprocessedFileName and later writes the unprocessed rows there. An empty name would only fail deep in the run, after the sheets are built. I'll add a matching blank check with a Hungarian message next to the export file name check, so the user is told before any work starts.

The reference date is handled differently. The comment in OnValidate says WriteExcelFile calls ReferenceDate.Value, so a missing date surfaces as an InvalidOperationException with no useful text. WriteExcelFile already guards the company by checking mSqlConnection for null and throwing InvalidValueException. I'll put a Settings.ReferenceDate.HasValue check right after that guard, with the same exception type and a message saying the reference date is required. I keep it there, not in OnValidate, because the existing comment says validation leaves these two checks to WriteExcelFile. I'll update that comment to say WriteExcelFile checks both. The xmlFormat test uses EndsWith(".xml"), which is case-sensitive. I'll switch it to StringComparison.OrdinalIgnoreCase so ".XML" also counts.

The larger issue is inside the per-row loop. Each source row can write several lines: a header, then item lines, and possibly lines in the halasztotttetelek sheet. rowNum and rowNumHalaszottTetelek advance as lines are written. The catch only sets row.ProcessError and Processed = false and continues, so a row that fails halfway leaves orphan lines in the export. The next row then starts below them. My fix is to record both counters just before the try. In the catch, if a counter has moved, I clear the cells written since then and rewind the counter, so the next row overwrites that space.

The cleared ranges follow how the cells are addressed. FromLTRB takes zero-based indexes, while the counters appear to be one-based and to point at the next free row. So the span runs from startRowNum - 1 to rowNum - 2. In the main worksheet I clear columns 0–14 and 19–25. In the deferred sheet I clear columns 0–7 and 9–12. The skipped columns are probably formula or pre-filled columns that must survive, but I still need to confirm that against the template. I'm clearing values instead of deleting rows so that later row positions and any formulas pointing at them don't shift.

For output files, the comment below the using block admits the problem. The !fileWritten cleanup runs only after fileWritten is already true, so an exception during SaveDocument skips it. At that point the unprocessed file has already been written by ExcelExport.DataSetExport, and the export file may be partly written. I'll wrap SaveDocument and the fileWritten assignment in try/finally. The finally deletes both files when fileWritten is still false, and the exception still propagates. The outer check stays, and I'll reword its comment to say a failed save is cleaned up inside the block.

Tests should cover several cases. An empty unprocessed file name should fail validation with the new message. A null reference date should throw InvalidValueException rather than InvalidOperationException. A ".XML" template name should take the XML path. A row that throws after writing some lines should leave those cells empty and the next row written at the rewound position, including when only the deferred sheet was touched. A save that throws should leave neither output file behind.